The adapter start/stop rules are still tied to the old Demo and Basic licence modes. The product now sells Express, Professional and XPhone Enterprise editions, so the per-edition adapter limits are not applied to the editions customers actually hold.

Right now the activation switch on `licensedMode` has two limiting branches. The `Demo` branch counts adapters that are not already marked for the licensing stop and also stops the licensed adapter types. The `Basic` branch only sets `newTask = VDTask.Deactivate` when `RunningAdapterCount > maxAdapterCount`. The enum now has editions that match these two behaviours. `Express` and `Professional` are both described as limited in count with their licensed types stopped. `XPhoneEnterprise` is described as limited in count only. The simplest fix is to move the existing case labels over rather than duplicate the branch bodies. `Express` and `Professional` will share the first branch, and `XPhoneEnterprise` takes the second.

Once moved, `Demo` and `Basic` no longer reach either branch. I still need to check what the rest of the switch does for them, and for `Advanced`, `Standard` and `Unlimited`. The new members sit after `Advanced`, so the existing serialized numbers stay the same. The code that fills in `LicensedMode` for these editions also needs a look. Tests should pin each mode to its expected task, including the boundary where the count equals the maximum.